Many test classes carry their own near-identical helper for typing text into a box and pressing Enter through a form's handler. Each one picks the KeyDown or KeyPress event differently, and a few pass a null sender. The tests should simulate Enter in one consistent way that is defined once.

In this file, Escanear currently fetches the TextBox with Ui.Campo and sets its Text eagerly, before the action runs. Inside the action it checks whether the handler name ends in "KeyDown" and calls Ui.Llamar either with KeyEventArgs(Keys.Enter) or with KeyPressEventArgs('\r'). The same branching appears, with small variations, in other test classes. Some of them always send KeyPress, and some send null as the sender to KeyDown handlers.

I'm moving that logic into a shared Ui.Enter(objetivo, caja, texto, manejador) next to Llamar and Campo, and I'll have every copy call it. Here the whole step, lookup and text assignment included, goes inside the deferred action. That means the box is filled only when Ui.Aceptando or Ui.Respondiendo runs it. That timing is probably harmless, but I should check it. Callers that used to pass null as the sender now pass the real box, so handlers that read the sender should be looked at. The existing tests, which should stay green, already cover both the KeyPress and KeyDown paths.